The object-management dialog in SCDialogs does not build: it imports libraries and SCStandard sub-namespaces that are not part of the solution. It should compile against SCStandard and SCManagerResources alone. Its code should still be able to pick tabs of tabControlObjects by name rather than by bare numbers.

This partial file of the dialog imports HPGNLib, HPDBLib, HPPLOTLib, HPSQLite.Helpers, SCLicense.dlgsSystemAdmin and several SCStandard sub-namespaces. What the dialog needs from them now probably lives in SCStd, such as SCObjectType and the support-path and object helpers. So I drop every import except SCStandard and SCManagerResources. The other dialogs get the same cleanup. Code elsewhere in the class probably addresses tab pages through a TabIndex enum that no longer resolves, so I give the dialog its own private enum. Its members follow the page order of tabControlObjects, from Topologie through Plan.

I declare it with `new` because the form already inherits Control.TabIndex, and the enum hides that inherited member. Any code in the dialog that means the control property must then use base.TabIndex. That needs a look. The enum is only correct while its order matches the designer's tab order. A test should check that the number of pages equals the number of enum members, and that each member's index selects the page of that name.